The Print button's drop-down on the purchase order screen lists the standard documents (purchase order, receiving note, purchase invoice, purchase return), but picking one of them does nothing. Users need each entry to produce its own document for the current order, and to preview, print or export it according to the action they chose, the way the work order's documents already work. Single-workflow orders should get a usable receiving note and invoice too. The user should see progress in the status bar, and the action should be recorded for usage tracking.

On the purchase order control, the print button has a `ButtonClick` handler, and a custom-document path already exists for `PO_SingleDocument`. Nothing is wired to the button's `ItemClickedEvent`, though, so choosing a standard document from its menu is never handled. The event args for that event are a `CtrlToolbarPrintBttn.ItemClickEventArgs`, which carry the chosen `Doc` and an `action`. The `Doc` tells me whether the entry is a standard document and which `EnumStandardDocumentType` it is. So I need a handler for the event, and a line in the designer file that subscribes it next to the existing `ButtonClick` subscription.

In the handler I return at once unless `doc.IsStandardDocument` is true. Otherwise I first commit pending edits with `EndEditToDatabinding` and bail out if `ConfigureGenericDoc` fails. Then I build one `PrintPurchaseOrder` from `_PurchaseOrder`. The order, the invoice and the return all print the same columns, so I load the order column widths once, from `GetPrintedDocumentColumnWidthPurchaseOrder` and `LoadDocumentWidths`, and share them. The receiving note has its own layout, so it uses `GetPrintedDocumentColumnWidthReceivingNote` and the print object's receive line list. When the order is not full workflow, the receiving note and the invoice call `PrepareReceivingNoteForSW` and `PrepareInvoiceForSW` before building the generic doc. The purchase order and the return need no such step.

The four cases differ only in the document name and in how the `PrtGenericDocBO` is built. Everything after that is the same, so I put it in one helper, `PrintDocument`, instead of repeating the preview, print and export logic per case. The helper follows the work order's documents. It starts the status-bar progress with the printing or exporting message, and creates an `FmBasePrintPreview` that it shows for Preview and hides otherwise. It fills `prtGenericDoc` through `PreparePrintedDocument`, then loads it under a file name made from the document name without spaces plus the order number. Finally it saves for Export, prints for Print, ends the progress bar and queues a usage-tracker action: Export when exporting, Print otherwise.

I considered sending menu items through `bttnPrint_ButtonClick`, but that handler serves the button itself and the menu item that calls it directly, and it has no knowledge of which standard document or action was chosen. A separate handler keeps those concerns apart.

There are edge cases to handle. The parent form may be null, so both status-bar calls are guarded, and the code casts the parent to `IFormWithStatusBar` on the assumption that any parent implements it. I still need to check that every host form does. If `PreparePrintedDocument` fails, I dispose the hidden or shown preview form and return. In that case the progress bar that was already started is not ended, and I should check whether that leaves the status bar stuck. When a print or export completes, the hidden form is not disposed, and I need to look at whether `FmBasePrintPreview` cleans itself up. A `Standard.Value` outside the four cases simply does nothing.

Tests should pin down several things. Each menu entry should produce the matching document with the right title, and the file name should have the spaces removed and the order number appended. The SW prepare calls should run only for non-full-workflow receiving notes and invoices. Preview should leave the form visible, while print and export should act on a hidden form. A failed `ConfigureGenericDoc` should produce nothing, and the usage action should be Export or Print according to the choice.